The cutscene push scripts (ANIM_falling_right, the upward push and the downward pull) behave differently depending on frame rate. Running the game faster makes bodies speed up faster, so cutscenes play out differently on different machines. They also seem to skip the first frame they are active. Each push should add exactly its acceleration multiplied by the elapsed time, from the first frame on, whatever the frame rate. The tests should show this. Planet gravity should likewise stay at 49 per second when the frame rate doubles.

In the current test, after 51 frames the right and up bodies carry only 9.8 × Dt × 50 of velocity, and the pulled body carries 19.6 × Dt × 50. One frame's worth of push is missing. The pushes probably start a frame late, or the first step is dropped. Nothing checks what happens when the step size changes, so a push that adds a fixed amount per frame instead of scaling by the frame's delta would pass today. That is the real risk: at twice the frame rate such a script would roughly double the acceleration a cutscene body gets.

I want each push applied as acceleration times the actual delta on every frame, including the first one. After 51 frames the expected velocity then becomes force × Dt × 51. To pin down frame-rate independence, I record the three pushed components, run 50 more frames at Dt / 2, and check the growth. That is half the time of 50 full frames, so the gain should be 4.9 for the right and up pushes and −9.8 for the pull. I keep the existing tolerance of 0.01 throughout. The gravity tests get the same kind of check: the outward body should gain 24.5 over those 50 half-steps, which keeps the pull at 49 a second.

The longer run has a side effect. The pulled body falls for more time than before, so I raise its start from y = 10 to y = 30, probably so it doesn't reach anything below it and have its velocity clipped mid-test. The boost, follower and drifter assertions stay as they are. Any other scripts that push per frame probably need the same treatment and are worth a look.